The names in the ComparisonConditionOperator enum used by trigger comparison conditions are inconsistent. Some read as phrases (StartsWith, Contains), while others are clipped forms such as NotContains, NotStartsWith, Match, Greater and LessOrEqual. Anyone writing or reading conditions has to remember which style each operator uses. The operators should have one readable naming scheme: DoesNotContain, DoesNotStartWith, DoesNotEndWith, Matches, DoesNotMatch, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. Every comparison must evaluate exactly as it does today, including regex matching and the string, numeric and expression-based comparisons.

The comparison condition decides its result by switching on this.Operator in several places. First it decides whether the operator is a "special" string operator: the contains, starts-with, ends-with and regex families. If so, it evaluates those against the two operands as strings. For Match and NotMatch it treats the right operand as a regex pattern and the left as the input. An invalid pattern throws, and the surrounding catch turns that into false. Otherwise it tries both operands as doubles and compares them with the six relational operators. If that does not apply, it falls back to ordinal string comparison through string.Compare. Finally there is a path that builds a LINQ expression with Expression.Equal, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual.

The enum members these switches reference mix two styles. The negated string operators use a "Not" prefix, the regex pair is Match/NotMatch, and the relational ones are Greater, GreaterOrEqual, Less and LessOrEqual. The enum itself is being renamed to the clearer forms, so every case label here has to follow. If it doesn't, this file no longer compiles. Equal, NotEqual, Contains, StartsWith and EndsWith keep their names, so their labels stay as they are.

I considered keeping the old members as obsolete aliases sharing the same underlying values. That does not work well with these switches. C# rejects two case labels with the same constant value, so I could only name one of them per switch anyway, and the aliases would only blur which name is canonical. A clean rename, with every reference updated, is simpler. The new names also line up with the Expression factory methods used in the expression-building path: GreaterThan maps to Expression.GreaterThan, LessThanOrEqual to Expression.LessThanOrEqual, and so on. That makes the mapping obvious at a glance.

Behavior must not move at all. Each renamed label keeps the body it had. Negated string operators still negate Contains, StartsWith and EndsWith. Matches and DoesNotMatch still build a Regex from the right operand. Each relational operator keeps its comparison sign in both the double and the ordinal-string paths. The special-operator check must still list all eight string and regex operators, or they would fall through to the numeric path and silently return wrong results. I will check that list against the evaluation switch so they stay in step.

The riskier part is outside this file. If operators are persisted or bound by name, old names will no longer parse after the rename. That could happen through trigger definitions in saved presentations, XAML or designer dropdowns. I still need to look at how conditions are serialized. If names are stored, old values probably need a mapping on load. If the numeric values are stored, the enum order has to stay the same. Any UI labels or resource strings keyed on the old names also need updating.

Tests should pin each operator to its result. For the string family, Contains and DoesNotContain, plus the start and end pairs, should give opposite results for the same inputs. Matches should succeed on a matching pattern. DoesNotMatch should succeed on a non-matching one. An invalid pattern should yield false rather than throwing. For the relational operators, numeric operands should compare numerically, for example "10" against "9" with GreaterThan. Non-numeric operands should compare ordinally. The expression path should give the same answers. If persisted conditions are involved, a test should load a definition written with the old names.